The Scales dialog changes the plot settings even when the user cancels it. If OK is pressed with Biscale chosen and no elements ticked for the 2nd scale, and the user answers Yes to "select some Biscale Elements?", the dialog stays open. By then the scale type and the Scale 2 element flags have already been rewritten, so pressing Cancel does not undo them. A user-set scale that the scale check refuses has the same problem. Cancel should always leave the plot settings exactly as they were before the dialog opened.

In btnOK_Click the Biscale branch first sets PS.IScale to 3. It then clears the ISeF_ScaleTwo flags, including those of the dimension not shown, and sets a flag for each checked element while counting them into NScale2Le. Only after that does it ask its two questions: no elements on the 2nd scale, or every element on it so Scale 1 has none. A Yes returns and keeps the dialog open, but PS has already changed. The code even says so in its own comment. The user-set scales work the same way. IUserSetScale1/2, the low and high values and the tick counts are stored in PS first, and only then passed to ChkScale, whose failure returns early. The dialog apparently edits the live PS, so any return after a write, followed by Cancel, keeps a half-applied state.

The cause is ordering: validation and questions come after the writes. I could snapshot PS and restore it on Cancel, but that adds a second path to keep in step with every field the dialog touches. Copying into temporaries and committing at the end would mean restructuring the whole handler. The simpler fix is to move every check that can return ahead of the first write to PS, reading straight from the controls, so that nothing touches PS until all early exits have passed.

For the scales, I call ChkScale at the top of the handler with MDAGSubs.ValDbl of txtLowValue/txtHiValue, the nudNumerOfTickMarks value and the label "Scale 1". I gate that on chkUserSetScale.Checked rather than the stored IUserSetScale1, and do the same for Scale 2. The later assignments into PS stay as they are, minus the comment saying the values are stored before the check, which would no longer be true.

For Biscale, I take NScale2Le from clbScale2Elements.CheckedItems.Count before PS.IScale is set. I ask both questions there, comparing against PS.MD.Nse(IScale2Dim) as now, and only then set IScale, clear the flags and run the loop, which then no longer needs to count. I should confirm that the loop sets flags for exactly the checked items, so that the count stays the same as before. One visible effect is that the scale range check now runs before the Biscale questions, and it runs whichever scale type is selected. Previously the questions came first. That seems acceptable, since either order keeps the dialog open until everything is fixed. The Single scale branch is otherwise unchanged. ChkRequiredValues still runs after the values are stored, and its early-exit behaviour still needs a look.

Some edge cases: a No answer to either question still falls through and commits, which is intended. With zero elements and answers of No, if Nse of the scale-2 dimension were also zero, both questions could appear. That case is unchanged by moving them.

Tests should pin both paths. For the scale check, the existing test that drives ChkScale with refused ranges should also assert that IUserSetScale1 is still unset after the dialog is cancelled, and is 1 only when the dialog closed. For Biscale, a new test opens the sample, records PS.IScale and a clone of ISeF_ScaleTwo, and opens the Scales dialog through mnuScales_Click. It picks rbSplitScale, unchecks every item in clbScale2Elements, clicks btnOK, and answers Yes to the "No Biscale Elements" message. It then cancels the dialog and asserts that IScale and the flags equal the recorded ones, along with the expected count of seen windows.